Nothing tests the edit window for production orders (FertigungsauftragEditForm). The existing tests only check the order data in the database, such as its status and planning rows. If the window loads an order wrongly, for example with the wrong number, quantity or status in its fields, nobody notices until a user opens it. I want a test that opens an existing order of 10 pieces with status Eingesteuert in that window. It should confirm that the order number, the target quantity and the status text appear in the right fields, without changing the window's code.

The tests in this class create production orders and check database columns. For example, one checks that eStatus equals FertigungsauftragStatus.Eingesteuert and that lagerplanung holds "1|10.0000". No test touches the edit window, so the mapping from a Fertigungsauftrag object to the controls in MaskenLaden is never checked. I want to pin that mapping down for the three fields users look at first: tbAuftragsnummer, ucSollmenge and tbStatus.

The window cannot simply be created with new in a test, because its constructors are not usable in this environment. The doc comment should say so briefly, without going into why. Changing the form to add a test-only constructor is possible, but I want no change outside the test. So I build the instance uninitialized and call GC.SuppressFinalize, since no constructor ran and the finalizer should not run on a half-built object. I then invoke the parameterless System.Windows.Forms.Form constructor on it so the Form base is in a sane state. FenvitoBaseForm's InitializeCustomizing probably relies on toolBar and the buttons buBearbeiten, buSpeichern, buVerwerfen, buLöschen and buDrucken, so I set those fields to fresh ToolBar and ToolBarButton objects first. Then I call InitializeCustomizing with Fenvito.Dal.Schema.Tables.Fertigungsauftrag. After that I call the form's own InitializeComponent so the designer controls exist, and set aktAuftrag.

MaskenLaden may have overloads, so I look it up by the empty parameter list explicitly. The test uses private members, which is why everything goes through reflection with a single public/non-public instance binding-flags value. A small lambda keeps the field lookups readable.

For the data, I reuse PPSFertigungsauftragTests.AuftragMitArbeitsgang(9306, 10m, 0m) and load a fresh Fertigungsauftrag from its ID. That helper presumably leaves the order Eingesteuert, which the doc comment assumes. The assertions compare the text of tbAuftragsnummer with fa.VolleNummer, ucSollmenge.WertEinheit.Wert with 10m as a decimal, and tbStatus with FertigungsauftragStatus.Eingesteuert.Bezeichnung rather than a hard-coded string, so a renamed status label does not break the test.